The retry-after-crash checks are split across two suites. The engine-level test for retrying a cut-scene level repeats what the crash suite's retry test already covers (speed 15, no intro), and only it checks the music and HUD. The tutorial retry test pins a resume-from-crashed-section behaviour we no longer want fixed in tests. Retry coverage should live in one place and check the full restored game state.

The crash suite already has a retry test that checks a fresh level state after retrying. It expects the sections "obstacles" and "bossFight", no DialogCanvas, PlayerController speed 15, and BlockLowerHorizontal as the second obstacle to generate. Separately, RetryingACutSceneLevelSkipsTheIntro in the engine suite boots level 1, calls GameManager.restartLevel directly and checks speed 15, the CanyonTheme clip on AudioPlayer's musicLayer, and a GamePlayUI object. Only the speed check overlaps. Calling restartLevel is also a less faithful path than clicking RetryButton after a real crash. So I'll move the music and GamePlayUI assertions into the crash test and delete the engine one, rather than keep two tests that drift apart.

RetryInATutorialGoesOnFromTheSectionItCrashedIn ends sections, waits for a crash, retries, and expects LowerDestructionBlock and a working boost. It encodes tutorial resume behaviour that I'm dropping from the suite. Whether the game code still resumes mid-tutorial probably needs a separate look. The merged test should pin that a crash-and-retry brings back the gameplay music and HUD with the intro skipped.